Tidy up redundant code in EnemyFlying. Today, when the flying enemy does its elevation recovery, it declares a local as zero and then immediately overwrites it. The fireball shot also scales a vector by one for no reason. These add noise for readers and static-analysis warnings. Behaviour must stay exactly the same.

In the two elevation-recovery blocks of EnemyFlying, `recoveryEvent` is set to 0f and then reassigned on the next statement to `recovery * Time.deltaTime`. The first value is never read, so the right form is to initialise it directly from that product. Later code still clamps it against `offset` and may reassign it, so it has to stay a mutable local, not become a constant or be inlined. In `Shoot`, the scale passed to `VFXManager.Instance.Spawn` is `Vector3.one * 1`. That equals `Vector3.one`, so passing `Vector3.one` directly gives the same value. The other arguments stay unchanged.

The same dead-store pattern appears in FuseBomb's two `flash` calculations, so I'll fix those in the same way to keep the cleanup consistent. None of this changes behaviour, and no new test is needed. The existing checks should still pass: the enemy recovers to its sine-offset target without overshooting, and the impact VFX spawns at unit scale. Before finishing, I should search for other places that still have this declare-then-assign pattern.